The model-loading code in the Project class still calls the old names for the error-message catalogue, the category lookup helpers and the project error list. The rest of the model layer is being moved to a cleaned-up set of message, category and attribute APIs, so Project no longer lines up with it and will not build. Please bring Project in line with the reorganized APIs. Loading must behave exactly as it does now: the same errors with the same text, categories resolved and reused the same way, and errors still recorded once per distinct message.

Today, when Project loads entities, enumerations and categories from XML, it builds its error texts through `Messages` (for example `ErrorEntityAlreadyExists`, `ErrorPersistentNameFound`, `ErrorPersistentNameSchemaFound`, `ErrorEnumerationAlreadyExists`, `ErrorCategoryPathAttribute`, `ErrorTypeAlreadyExists`). It resolves category paths through `CategoryCollection.GetOrCreateCategory` and reads a category element's path with `Category.GetPath`. In the static `Throw`, it casts `project.Errors` to `Collection<System.Exception>` both to scan for an existing message and to add a new one.

The reason for the change is outside this class. The surrounding model code is switching to a different set of names. Entity code now formats `LocalizableMessages` entries through `MessageFormatter.Format`. View code uses `ModelAttributeNames` and `ModelMessages`. UI code uses `UIResources` and `Form.Create`/`Tab.Create` in place of the "Unsafe" factories. Project has to follow the same scheme, so I point it at `NodeMessages`, `CategoryCollection.CreateCategory` and `Category.GetCategoryPath`. I also drop the casts around `project.Errors`. The error collection probably now exposes enumeration and `Add` directly, but I still need to check its declared type to be sure a plain `foreach` and `Add` bind to the intended members.

I could keep the old names as thin forwarding aliases so Project needs no edits. I don't want that. The other files show the whole layer moving to one naming scheme, and aliases would leave two parallel vocabularies that callers could keep drifting between. Renaming at the call sites keeps the arguments and control flow exactly as they are, and that is the real goal: nothing about loading should change.

The riskiest part is category resolution. The old name said "get or create". The new name only says "create", yet Project calls it once per entity and once per enumeration with a category path, often with paths that repeat. I have to confirm that `CreateCategory` still returns the existing category for a known path rather than building a duplicate. Otherwise each entity in a shared category would land in a separate node. I also have to confirm it keeps the current results for the special cases in the comment: a path that resolves to null or to the root must still give null or `RootCategory`, so the entity or enumeration is not added to any category list. When a category element is registered first (the call that passes `xmlElement`), later lookups by path must find that same category.

The second risk is the message texts. `Throw` drops an error when its `Message` equals one already in `project.Errors`, but only when `DisableInference` is set or `LoadOptions` includes `ThrowErrors`. If the `NodeMessages` entries format differently from the old ones, the errors would still be raised, but their wording and any deduplication that depends on exact text could shift. The error for a category element with no path still passes the shallow clone's `OuterXml`, so that message should keep showing only the element's own tag and attributes.

Tests should pin this behaviour. Loading two entities with the same full type name gives one "already exists" error whose text is unchanged. The persistence-name conflict gives the with-schema message only when a schema is set. Two entities in the same category path end up in one shared category. A path resolving to the root leaves the root's entity list untouched. A category element with no path reports the shallow XML. Raising the same exception message twice under `ThrowErrors` records it once in `project.Errors`. I also need to build the whole project, since other callers of the old message, category and error-list names may remain.